With no HotWire controller attached, the app just sits waiting, and users cannot look at the throttle-curve editor at all. Once a controller is found, its settings window should open. The editor should also be reachable as a demo with no device connected, and it should close when a real controller turns up.

Right now StateManager only remembers FormHW, keeping it in a static field and handing it back through GetFormReference. The main window wants to find the settings window and the open throttle-curve editor. In some cases it has just created a fresh StateManager (even one built with a null CommDevice) and asks that. So the references have to live in statics, like _formHW. I'm adding _formR1 and _formTP with AddFormReference/GetFormReference overloads. Only one settings window exists at a time, so the deviceType argument is ignored and the same FormR1 comes back for any type. I'm adding a comment to make that clear.

The editor overload takes an int profile. It has to return null once the form is disposed. Otherwise the device-found path would call Close on a form that is already dead. A test should register a FormTP, dispose it, and expect null. It should also check that a second StateManager instance sees the same forms.